When a player resumes free flight with saved objectives, the flight should start at the first objective's origin spot and show that objective (destination and reward) on the mission screen. Today the saved list is not picked up at startup and remains stored after being used.

Right now FreeFlightController walks its spots, subscribes to LandedSpotEvent, and assigns missions unconditionally: Coin to even indices and something else to odd ones. If saved objectives are applied to spots before this loop runs, the loop overwrites them. So the loop has to skip any spot whose CurrentType is not MissionSpot.MissionType.None. Alternating by index still works for the remaining spots. I still need to check how App.SavedObjectives gets consumed at startup. The airplane has to be placed at the AirplaneSpawnPoint of the spot named by _from, and the saved list has to be cleared afterwards so it is not replayed on a later flight.

The test sets App.SavedObjectives through Level.Play's setup callback, with one objective from "Bay" to "Farm" and reward 300. It then checks three things: the airplane's position equals Bay's spawn point, the first active UILabel on FreeFlightMissionScreen reads "Farm  300" with two spaces, and App.SavedObjectives is null afterwards.